The code that rebuilds the rested buff's timer after a comfort rest is described in a misleading way. Its variable names and comment say the highest-comfort query reports elapsed seconds and that m_time holds remaining time. The value that query reports, and the way the game's timer counts, both point the other way. The names and comment should match what the values mean, so nobody later "fixes" the working arithmetic into a real bug.

Right now the out value from RestedBuffManager.GetHighestActiveComfort is stored as bestElapsedSeconds. The status effect's time is then set to OriginalDuration minus that value, clamped at zero, under the name remainingTime. The comment gives 600 and 150 elapsed giving 450 as an example. But m_time on a status effect is the time already elapsed, counted against m_ttl. The query probably reports the time left on the best source, and I still need to confirm that in RestedBuffManager. If both hold, the arithmetic is already right: duration minus remaining is elapsed. Only the labels are inverted.

So I am changing no logic, just names and the comment. The out variable becomes bestRemainingSeconds and the local becomes elapsedTime. The comment says m_time is the elapsed time and uses 600 with 450 remaining to give 150. The clamp at zero and the fallback branch when there is no tier data, or the duration is not positive, stay as they are. Other callers of GetHighestActiveComfort should be checked for the same confusion. A test should pin down that with a 600-second tier and 450 seconds remaining, m_ttl is 600 and m_time is 150. It should also check that remaining above the duration clamps m_time to zero.